The ComplexBarcode wrapper classes are very hard to read and review. Every method body is a chain of throwaway locals with numbered names such as irslt_000 and orslt_003. Each one holds a single marshaling step. The files also go through short using aliases (_GenMarsh, _Vargen, _SurrException), some of which are declared and never used. I want these wrappers to read like ordinary C#: meaningful variable names, direct calls into the interop types, and no dead aliases. Marshaling, casting and exception handling must behave exactly as they do now, so that maintainers can audit the interop layer with confidence.

Each wrapper method in this file does the same kind of work. It unmarshals the handle with GenericMarshaler.ToObjInstance, casts the result to Aspose.BarCode.ComplexBarcode.AlternativeScheme, reads or writes Instruction or calls Equals, and then marshals the result back. Each step lands in its own numbered local, reached through the _GenMarsh alias. Except in btp_IsAssignable, the whole body sits inside a try whose first catch clause is for _SurrException, the alias for PyInterruptContextException, and returns default, 0 or -1 depending on the entry point. btp_CastTo takes a _Vargen pointer. _WrpStream is declared but nothing here uses it.

The cause is only readability; there is no defect to fix. The chained temporaries hide intent. For example, btp_CastTo checks for null, tries an as-cast, and reports 1 or 0, and that logic is hard to see among the numbered locals. My approach is to import the Aspose.WrpGen.Interop namespace and refer to GenericMarshaler, VariantArg and PyInterruptContextException by name. I will drop the three aliases that become redundant, plus _WrpStream. I'll keep _PyStringArg, _ExcOrigin and _ExchangeHost as they are, because I'm not touching them in this pass. Then I'll inline single-use temporaries and rename the ones that stay: scheme for the cast instance, other for the comparison argument, arg for the dual-gens value, and isScheme for the type test.

I'm choosing not to inline everything. Where a value is used twice or needs a name to read well, I keep a local. In the Equals wrapper I keep selfObject and otherObject before casting them, because one expression holding two casts and a call would be harder to follow. In btp_CastTo the unmarshaled arg is used for both the null check and the as-cast, so it has to stay a variable. The explicit "== false" comparison in btp_IsAssignable stays too, to keep the diff focused on naming.

Behaviour has to stay the same, and inlining must preserve evaluation order. In the Equals wrapper the current order is: self is unmarshaled, then iarg_0, and only then are the casts performed. Keeping both ToObjInstance calls ahead of the casts keeps that order. It means an argument conversion still raises before an invalid cast can. In the getters and setters, unmarshaling and casting self still happens before the string argument is converted or the property is read. The null branch of btp_CastTo must still pass the null value to FromObjInstance and return 1. The cast in btp_Duplicate must still throw on a mismatch rather than turn into an as-cast. Importing the whole namespace could in principle bring in names that clash with types already used here. Every other type in the file is fully qualified with global::, so that is probably fine, but the build will confirm it.

The other ComplexBarcode wrapper files get the same treatment: the DataElement wrapper, the ComplexCodetextReader wrapper and the ComplexBarcodeGenerator wrapper. Each gets the namespace import, direct type names and descriptive locals such as element, codetext and generator. Where a file no longer references PyExceptionOrigin, its _ExcOrigin alias goes as well. Files that still use _WrpStream keep that alias. I should also check whether any other generated wrappers rely on these aliases, so that they are updated consistently.

For tests, the existing Python-facing tests of AlternativeScheme should pass unchanged. I want coverage that pins down construction, Instruction get and set round-tripping, and Equals returning 1 or 0. CastTo needs three cases: null gives 1, a scheme gives 1, and an unrelated object gives 0. IsAssignable and the type query also need checks. A test should also confirm that a PyInterruptContextException still produces the default, 0 or -1 sentinel for each entry point that catches it.